The chunked upload helper leaks resources when something goes wrong. If an exception escapes while a large file is being split and uploaded, the local source file stays open until garbage collection. That can block later attempts to read, move or delete it, and the helper also opens the file in a way that fails when another process has it open. Separately, every place that catches a WebException reads the error response to check its status code but never closes that response, so connections can pile up. Failures should release these handles promptly, and reading the source file should tolerate concurrent access.

In the upload method, the large-file branch opens the source with fileInfo.Open(FileMode.Open), wraps it in a BinaryReader, and loops over the chunks. The reader and stream are closed only after the loop finishes normally, and a comment there already notes that an exception thrown earlier leaves them open. The FileStream is a local declared inside the branch, so the catch block, which turns any escaping exception into ret.ResultError, cannot reach it. The open call also uses the default access and sharing for FileMode.Open, which asks for read-write access with no sharing. For a file we only read, that needlessly fails if something else holds it open, and it locks everyone else out while we read.

My fix is to declare fs as null before the try, assign it in the chunk branch, and call fs?.Close() in the catch. The null-conditional covers the small-file path and the missing-file path, where fs is never assigned. I will open the file with FileAccess.Read and FileShare.ReadWrite so other readers or writers do not block the upload. Rewriting this as a using block or a finally would also be tidy. But the normal path already closes r and fs explicitly, and a finally would mean restructuring a long method whose result handling lives in the catch. Closing in the catch covers the leaked case with the smallest change. Closing the BinaryReader as well is not needed, because it holds nothing beyond the stream. If fs is closed twice, for example when the normal path has closed it and a later exception is caught, nothing breaks, since Close on an already closed FileStream is harmless. I will drop the stale comment about the leak.

The second problem repeats in every catch block in this helper. Each one matches e as WebException, takes its response as an HttpWebResponse, passes StatusCode to HttpRequestStatusHelp.CheckHttpRequestStatus, and then returns false, null or the result. The response is never closed, which probably keeps the underlying connection checked out of the pool. In each of these blocks I will add response.Close() right after the status check.

One edge case: if CheckHttpRequestStatus itself throws, the Close after it is skipped. I am keeping the order so the status is read before the response is disposed. I should still look at whether that helper throws, because if it does, a try/finally around the status check would be the better shape.

Tests should check that after a chunk upload fails partway, for example because the chunk endpoint raises a WebException, the source file can be opened exclusively or deleted right away. A test should also check that the upload still succeeds while another handle holds the file open for reading. For the WebException paths, repeated failures against a server that returns error statuses should not exhaust the connection limit for that host.